SRS addresses lose their original timestamp. When an SRS0 address is forwarded again as SRS1, and when any SRS address is turned back into a string, the timestamp field is replaced with the current time. It should keep the value the address already carries, so that rewritten and round-tripped addresses stay consistent and verifiable.

Right now two places call TimeStamp.Generate() where the stored timestamp should be used. The first is where an SRS0 is converted into a new SRS1: bForwardingDomain and bHHH are copied from srs0, but bTT gets a fresh timestamp instead of srs0.TT. The second is the string formatter, which prints SRSVersion, HHH, the originals and SendingServer from the object itself, yet takes the timestamp from a new Generate() call and ignores this.TT. Because of that, a parsed address need not serialize back to the same text, and the TT part no longer matches what HHH was computed with.

I'll copy srs0.TT into bTT and format this.TT. Regenerating belongs only where an address is first created, so any code that builds one from scratch probably has to set TT explicitly now, and I still need to check those spots. A test should parse an SRS0 string, format it, and expect the exact original text back. It should also confirm that the SRS1 built from it keeps that same TT.